Reloading the current user from the server, for example on every app start or after logging in again, makes each category's badge thresholds pile up instead of being replaced. Repeated loads should give the same thresholds as a single load, so badge progress stays correct.

When the user is loaded, the code writes badge levels and points onto the shared CategoryVO objects in AppModel.Instance.Categories, not onto the user. It then walks the badgesLevel array and, for each entry, visits every category. I expect that this step adds to cat.NeededPoints, which is probably never emptied. Because the categories are shared and outlive a single load, every reload appends another full set of thresholds. I'll clear NeededPoints on every category just before the badgesLevel loop, and only when that array is present, so a reply without it leaves the current values alone. I use ?. for the clear in case Categories is null, but the foreach after it still reads Categories directly, so that case needs a look.

The comment above the badges block claims the call fails when categories are not loaded. The badges loop itself stays unchanged, and as I read it, it probably just skips badges whose category is not loaded. I'll correct the comment to say so. A test should load the same user twice and check that each category ends up with the same NeededPoints as after one load. It should also check that loading a user with badges before any categories exist still replaces CurrentUser.